The contractor classification operations (reading and setting znacznik, rodzaj and katalog, and setting the default dimension attributes) are meant to run under the application state lock, so that the application cannot start releasing in the middle of a lookup and classification. Today they make that lock conditional on the wrong application state. The guard therefore does not line up with the logged-on firm session the work depends on. These operations should take the lock exactly while a firm is logged on. They should also agree with the contractor, employee and company code that is being aligned to the same state.

Every public classification entry point in this contractors class follows the same pattern. It validates its input, then wraps the real work in a using block around FApplication.AcquireStateLockIf(ApplicationState.Releasing). That covers the GetContractor lookup, _SetZnacznikKh, _SetRodzajKh, _SetKatalogKh and _SetDefaultDimAttrs. The comment at the first of these explains the intent: the lock is held for the whole lookup and classification so the state cannot change to Releasing partway through.

The condition does not match that intent. As I read AcquireStateLockIf, it takes the lock only when the application is in the state it is given. Gating on Releasing means the lock is taken when the application is already releasing. It is probably not taken in the ordinary case where a firm is logged on and the work is actually valid. That is backwards from what the comment describes. What should be protected is the logged-on firm session, so the lock should be conditional on ApplicationState.FirmLoggedOn. The exact semantics of AcquireStateLockIf still need a look to confirm this reading, but the comment and the neighbouring code both point the same way.

The neighbouring code is being brought to the same state as well. The contractor element builder moves from Databasic, the employee queries from DBAccess and UIAccess, the employee classification from Firm, and the company data code from Online, all to FirmLoggedOn. So I am not inventing a new convention for this file. I am making it consistent with a single "firm logged on" guard across the subjects code. I considered leaving Releasing in place and adding a separate check. That would keep two different ideas of when classification is allowed. It would also leave this file as the odd one out, so one uniform state condition is the cleaner fix.

The change is mechanical: the same argument is replaced at every call site in the file. The bodies inside the using blocks stay as they are. That includes the GetContractor call checked through result.Check and the private helpers taking either an id or a shortcut. The try blocks around them are also unchanged, so error handling is unaffected. The explanatory comment still reads correctly, because it talks about the state changing to Releasing, which is exactly what the lock now prevents. I need to make sure no call site in the file keeps the old argument, because a single leftover would quietly run unguarded while the rest are protected.

For edge cases, when no firm is logged on the lock is probably not taken at all and the work runs as before. I want to check that this cannot deadlock or block callers during startup or shutdown. The private helpers such as _SetZnacznikKh might also try to take the same lock. In that case the lock needs to be reentrant or the helpers must not take it again, which still needs a look. Any other callers of these public methods that already hold the state lock should behave the same way.

A test should pin down that, with a firm logged on, a classification call holds the state lock for its duration. A concurrent attempt to move the application to releasing should wait until the call finishes. It should also confirm that calls made when no firm is logged on still complete without hanging. Finally, it should cover both the id-based and shortcut-based setters for znacznik, rodzaj, katalog and the default dimension attributes.